The exam scheduler goes wrong in two ways. First, on machines whose regional settings put the month before the day, exam dates reach the database misread or rejected. Rooms per session and exams per session are then counted against the wrong day, and courses get saved with wrong dates. Dates should be stored and compared correctly whatever the Windows culture is. Second, the number of days kept between a subject's exams ignores the per-credit values that schools set in the exam-organisation parameters for the year. The scheduler should honour those configured values.

Three SQL statements in this form build their date part by concatenating the `Ngay_thi` Date straight into the string. `KiemTraSoPhongThi` and `KiemTraSoMonThiTrongCaThi` use it to count what is already booked on a day and session. The scheduling routine uses it in its `UPDATE MARK_TochucThi_TC SET Ngay_thi=...`. Each one wraps the value in `CONVERT(Date, ..., 103)`, and style 103 expects dd/mm/yyyy. VB's implicit Date-to-String conversion follows the current culture, though. The existing comment even says the date "must format day-first under the current culture", which is a condition on the user's machine, not something the code guarantees. Under a month-first culture, 05/06 is read as 5 June instead of 6 May. A day above 12 in the month slot makes the conversion fail. The checks would then count the wrong day's rooms, and the update would save a wrong date or throw. The comment notes that a throw is swallowed and leaves the course unscheduled.

For the date problem I give each of those three places an explicit `ToString("dd/MM/yyyy")`, so the string is built day-first to match the style 103 that the SQL already names. Moving to parameters would be cleaner. But these statements go through `DanhMuc_Load` and `ESSConnect.Connect.Execute` with plain strings, and switching every call path is a bigger change than this fix needs. Rewriting the SQL side to another style would also touch more. Keeping 103 and controlling the string is the smallest change that holds. I also update the comment in `KiemTraSoPhongThi` so it no longer depends on the current culture.

`GetSoNgayThiCachRa` has hard-coded spacings: 1 day for 1 or 2 credits, 2 for 3 or 4, and 3 for 5, 6 or more. Its own doc comment admits it ignores the nTC values that `DocThamSo` reads. So a school that sets, say, four days for three-credit subjects still gets two. I return `_mSo_ngay_thi_1tc` through `_mSo_ngay_thi_6tc` instead. Anything of 6 credits or more maps to the 6-credit value, and zero or negative credits still give 0. I rewrite the doc comment to say the spacing comes from `DocThamSo`.

The open question is what `DocThamSo` leaves in those fields when a year has no row for a given credit count. If it leaves 0, that credit level gets no spacing at all, where it used to get at least one day. I still need to look at `DocThamSo` to confirm its defaults, and to make sure it runs before scheduling starts. Otherwise every field would read as zero on the first pass.

I don't expect other callers to need changes. `GetSoNgayThiCachRa` keeps its signature, and the three SQL statements keep their shape. Any other place in the project that concatenates a Date into a style-103 conversion would have the same culture problem and probably deserves the same treatment. That is worth a search.

Tests should pin down both behaviours against a real database. In one case, courses with 2 sessions a day and 5 rooms a session, each needing 4 rooms (one needing 1), should land two per session on 21/05/2016. In another, a subject already examined on 20/05/2016, with the 3-credit limit configured as 4 days, should have its second course placed on 24/05/2016. The old fixed value of 2 would produce a different date there. Running these under a month-first culture would also show whether the dates survive the round trip.